Clean up leftover noise in the Plasma mod's pod arrival and camera code. Several spots use one-use temporaries that add nothing and casts that do nothing, so simple logic reads as if something subtle were going on. The aim is code that says what it does directly and behaves exactly as it does today, so later changes to the arrival flow are easier to review.

In the camera update I compute `offset` from `CameraOffset(Progress)` only to rotate it by `transform.rotation` on the next line. Nothing else reads `offset`, so I can fold it into `cameraOffset`, which the SphereCast still uses afterwards. In the pod-attachment stripping, `behavior` and `spawner` are cast to `Behaviour` just to set `enabled`. That cast is probably redundant, because those types are most likely already Behaviour subclasses, so setting `enabled` directly calls the same setter. I should confirm they really derive from Behaviour before I drop the cast, or the build will tell me. In the arrival finish, the local `finish` is read once, right away, so I can move its condition straight into the `if`.

None of this changes behaviour. The same values are computed in the same order, the same short-circuit applies in the `&&` chain, and the same properties are assigned. I'm choosing to inline these rather than rename them because none of the temporaries carries an intent the surrounding comments don't already state. Related files get the same treatment, such as literal item counts in place of `Mathf.RoundToInt` of a constant, and `scratchBlend` used directly. There's no new logic to test, but a smoke check of pod arrival, camera clipping near walls, and attachment suppression should behave the same as before.